The VGroupDocumentAPI web service client and its interface are hard to read and maintain. Method signatures spell out fully qualified type names with the global:: prefix, for example for ProgressIndicator, ImageSource and List<bool>. Some parameters carry meaningless escaped names like @null and @false, and those names end up as literal query-string keys ("null=", "false=") in the request URLs. The wanted outcome is ordinary short type names, parameter names that say what the value is, and request URLs that use the same meaningful keys. Callers and the server should get clear, self-describing calls. The related DocumentAPI client should follow the same convention.

Right now the VGroupDocumentAPI client in EvraTo.Framework.Common.DataServices.WebApiServices builds some calls with string.Format and QueryString.Value, and passes QueryString.Value arguments straight to Get for others. Several signatures carry fully qualified names. DownloadCrewTemplate takes a global::EvraTo.Framework.Common.ViewModel.ProgressIndicator and passes the same long form as the generic argument to PostAsJSon. GetCrewImage and GetSalesInvoiceTemplateLogo return Task<global::System.Windows.Media.ImageSource>. UploadCloudDocument returns Task<global::System.Collections.Generic.List<bool>>. The matching interface repeats every one of these, so the noise appears twice.

The parameter names bother me more. DownloadDocumentByMatchedId takes an object named @null, and UploadCloudDocument takes a bool named @false. It is unclear why they were named that way, but the effect is concrete: the name is copied into the URL, so the requests go out as "...DownloadDocumentByMatchedId?null={0}" and "...&false={3}". Anyone reading a call site or a server log learns nothing from that. The bool on UploadCloudDocument is, as far as I can tell, the flag for whether the document must be synced, so I'll call it requiredToSync. For DownloadDocumentByMatchedId I have nothing better to go on, so I'll use the neutral name @value.

For the types, I'll add using directives for System.Collections.Generic, System.Windows.Media and EvraTo.Framework.Common.ViewModel, and write ProgressIndicator, ImageSource and List<bool> directly. A file-level alias would also work, but plain usings are what the rest of the file already relies on for System.Threading and the Model namespace, and they keep the method bodies readable. The interface gets the same usings so the two declarations still match exactly. I'll treat DocumentAPI in the CoreApiServices namespace the same way. Its CloudDocumentSearch has an @null that becomes @value, and DownloadCloudDocument has an @null sitting next to ettId that is plainly datId, matching DownloadMOCCloudDocument's parameter. That client also needs a using for DocumentCategory.

The risky part is that renaming these parameters changes the wire format. The query-string keys move from "null" to "value", from "false" to "requiredToSync", and on DownloadCloudDocument from "null" to "datId". Model binding on the server probably matches by name, so a server action whose parameter really is called something else would silently receive a default. I still need to check the VGroupDocumentAPI and DocumentAPI controllers to confirm those names line up, especially requiredToSync. If they don't, the rename has to follow the server's names and not my guess. The type cleanup, by contrast, changes nothing at runtime. The same types are used, just spelled shorter, and the PostAsJSon and Get generic arguments stay identical.

Callers also need a look. Any call site that passes these arguments by name, such as @null: or @false:, will stop compiling and must be updated. Positional callers are unaffected because the parameter order and types do not change. Mocks or fakes of the interfaces should compile as they are, but it is worth searching for them too. I'll also check that importing System.Windows.Media causes no name clash with anything in the Model or ViewModel namespaces, since both are now imported into the same file.

A test should pin down the URLs that are actually built. With a stubbed transport, UploadCloudDocument should produce a path ending in "documentDescription=...&requiredToSync=True", or whatever form QueryString.Value gives for a bool. DownloadDocumentByMatchedId should produce "value=" and never "null=". DownloadCloudDocument should carry "datId=". Alongside that, a compile-level check that the service classes still implement their interfaces guards against the two declarations drifting apart.